The pulse diagnostics panel in the rig settings view is built around the name "Pulvis", which tells a reader nothing about what it does. Its comments also describe the shared helpers as "RigProfileE02", which does not match the shared EVLEREN.UI layer they belong to. Anyone reading or extending the test-pulse and anthem paths has to guess what these names mean. I want the panel, its fields, helpers, mapping summary and visualization entry points named for what they are: a pulse visualization. The comments should point at the right shared layer. Nothing about how the panel behaves should change.

Today the settings control owns a small diagnostics panel, referenced as `PulvisPanel`. It has a group of `_pulvis*` fields: a wave timer, pulse start and idle timestamps, a pulse duration defaulting to 0.75, and active, last and title text. A family of helpers sits around it. `InitializePulvisPanel` hooks `PulseEnded` so it restores the layer and then refreshes idle text. `RefreshPulvisIdlePanel` builds a `PulvisMappingSummary` and prefers the remembered last route over the status line. `UpdatePulvisPanelVisibilityForRigMode` collapses the panel while the FOV view is open. There are also two z-index helpers that both set 58. Pulses enter through `BeginPulvisPulseVisualization` and `BeginPulvisAnthemVisualization`.

The problem is only the naming. "Pulvis" is an opaque label, and "RigProfileE02" in the comments is unclear and points readers away from the shared EVLEREN.UI helpers these methods actually cooperate with. I want every identifier to say "pulse visual": `PulseVisualPanel`, `_pulseVisual*` fields, `RefreshPulseVisualIdlePanel`, `PulseVisualMappingSummary`, `PluralizePulseVisual`, and so on. For the two entry points, the prefix only adds noise. `BeginPulseVisualization` and `BeginAnthemVisualization` read cleanly and keep the pulse and anthem paths distinct. The comments that say "the Pulvis" become "the pulse panel".

I am choosing a straight rename with no behavior change over a restructuring the code might invite. Such a restructuring could pull these members into their own class, or fold the empty `UpdatePulvisWaveFrame`, `DrawPulvisWave` and `UpdatePulvisTitleMarquee` stubs away. Those stubs may still have callers elsewhere, and moving logic out would mix a semantic change into what should be a mechanical one. So the stubs keep their empty bodies under new names, and the z-index value, the duration math and the collapse logic stay exactly as they are. The order inside the `PulseEnded` handler also stays: layer first, then idle refresh.

The rename crosses files. The mapping summary class lives in another partial of the control and must be renamed there. The pulse launch code calls the two Begin methods in several places, including the launch-failed catch path, and each call site needs updating. The FOV show and hide paths call the visibility helper. The Setup Assistant map-refresh hooks call the idle refresh from the timer tick and from several dispatcher callbacks. `PulvisPanel` is probably an `x:Name` in the control's XAML, so that markup needs a look and must be renamed in step, or the generated field won't match. Any XAML style or event wiring referencing the old name needs the same treatment.

The edge cases here are about missing a reference rather than logic. A leftover call to the old name fails the build, which is good. A XAML `x:Name` mismatch also fails at compile, because the code-behind field disappears. String literals are the thing to watch. The user-facing texts are "Sequence active ::: ...", "Hidden sequence gesture ::: ...", and the status lines in the mapping summary. None of them contain "Pulvis", so nothing visible to users changes. I should still search the whole project, including XAML and resources, for any remaining "Pulvis" or "RigProfileE02" mentions that refer to this panel.

For verification, a clean build is the main check. After that I'd confirm the same behaviors by hand: the panel shows mapping-first idle text on load, and it collapses when the FOV advisor opens and returns when it closes. A right-click test pulse should show the route and leave it as the info line after the pulse ends. The anthem sequence should still drive the panel for its full computed duration. A final text search for the old names should come back empty.